The nearest-neighbour code has needless temporaries that make it harder to read. One copies the loop counter into another variable, and another holds a label only to assign it on the next line. The code should be tidied so it reads directly, with identical classification and output.

In the label-gathering loop, each neighbour's class value is read from FullData, using the row at classListBox.SelectedIndex and the column at the instance index in match[i, 0]. It goes into a local sl and is then copied into labels[i]. The evaluation loop copies i into loc. It then passes loc to getLabel and getDesc and uses it to index FullData. Neither temporary does anything: loc is never changed, and sl is used once. I'll write the expressions inline. I'm not restructuring, for example by pulling the label lookup into a helper, because that would go beyond a readability cleanup.

This is purely cosmetic. The casts to int, the confusion matrix updates and the resultBox text must stay exactly as they are. A test should run the evaluation on a small dataset and check that resultBox and the confusion counts are unchanged. No other code should need to change.